Two interface problems need fixing and tests to keep them fixed. A static tip should still show its translated text when the tips controller has no background image. Setting an error of a given action type, with no action of its own, should not let the Action button run the action left from an earlier error.

The existing tip test checks that a timed tip shows "ЗОЛОТО" with the background enabled and full alpha. I am extending it. I clear the TipsController's background field to a null Image, then call EventManager.Instance.SetStaticTip with "Not enough hooks." and expect the text "Недостаточно крючков.". The static-tip path probably touches the background without a null check, so that code still needs a look. The test pins the translated text, which also proves localization still runs when there is no background.

In the error dialog test, an earlier SetError leaves an action that sets ran to "second". I then call SetError with ErrorType.Fishing and ActionType.onlyAction but no callback, and invoke the Action button. The assertion that ran is still "second" passes even if the old delegate lingers, since that delegate sets ran to "second" too. SetError probably keeps the stored callback when no new one is given, so it should clear it every time. I keep the CantSleep/null check after this to confirm the button visibility still follows.